The codebase has redundant explicit casts around numeric values, mostly int-to-float conversions that C# already does implicitly. They clutter arithmetic in the post-processing blur and other places. We want them gone so the code reads cleanly, with no change in behaviour.

In the blur passes, `SetBlurEffectParameters` gets `1.0f / (float)renderTarget1.Width * Spread` for the horizontal pass and the matching `Height` expression for the vertical pass. Because `1.0f` is already a float, dividing it by the integer width promotes the width to float anyway. The `(float)` cast adds nothing, so the result stays the same: a float texel offset scaled by `Spread`. I drop the cast in both places. I keep the `1.0f` literal, since that is what prevents integer division.

The same kind of cleanup applies elsewhere: `Vector2` constructors fed from `Rectangle` fields, viewport widths minus an int, slider sizes multiplied by `0.25f`. Each of those casts is also removable. The one trap is integer division. Before removing a cast inside a division, I check that some float operand is still there so the division stays float. A test should confirm the blur offsets for a known target size are unchanged.